When two department-level bookings fall in the same period and are committed by a single pull of getBespOrderHis with state "0", both should end up with their own free time point. Only one booking per period is covered today, so a second one in the same pull may not get a separate slot. Each booking must receive a distinct time point, and a test should cover this.

The test that exercises a pull committing a booking covers one patient only. It books 钱七 through AppointmentNotOwer for PB006 and checks that nothing lands in REGISTER before the pull. After getBespOrderHis runs with "0", it checks that the 08:40 time point of SNU01/SND01 holds that ID card. The slot is chosen by GetTimeDianIdByDeptId, which picks the first valid TIME_DIAN in the range that has no non-cancelled REGISTER row. Inside one pull the writes are probably queued and not yet committed, so a second booking in the same pull would see the first slot as still free. Both bookings would then get the same time point. I am fixing this in AppointmentBL by having the object remember the ids it has already given out and exclude them from the query. That is simpler than flushing each write before the next lookup or taking locks.

The test needs a second booking in the same period, 孙八 with a separate unique ID card. Both must be placed before the pull, so one pull commits them together. The test should check that the first ID card sits on the 08:40 point and the second on the 08:50 point. That pins down the ordering by TIME_DIAN and shows the two bookings were not given the same slot. The earlier "未获取到预约记录！" check and the check that nothing is written before the pull stay as they are.